The console walkthrough shows spinners, scroll items and a single shop page, but not the shop as a whole. There is no way to watch it open and close, page left and right with the labels updating, or handle purchases, and then read the resulting state. I want a "Shop" section that runs after the shop-page section. It should open the shop, page both ways, try a pack that the store does not pay for, buy each daily special and one of them a second time, and then close. After every step it should print the balances, owned items, the gift window, the open screens and which pages are tweening, so a person can check the flow by eye.

Right now the program runs spinners, scrollItems and shopPage, each under a title, and ends there. There is already a helper named running that takes a page's UIShopPartActionManager and returns the names of the tweens it is running, or "none". The scene fixtures now include Scenes.shop, which builds the three page groups, the buy buttons, the left and right buttons with their labels, and a gift window placed out of view. The program just doesn't use any of it yet.

I'll add a shop section that follows shopPage. It needs two small helpers. The first, print, writes the shop's position, GameState's screen kinds, both labels and the tweening pages. It collects those pages by calling running on the dolar, gold and special groups. It then writes the gold and dollar counts, the owned roles, boards and specials, and the gift window's position and label text. After that it advances ten frames so the tweens can move between steps. The second helper, tap, prints what is being tapped, touches the button and calls print. A per-step printout fits here better than assertions. The behaviour is covered by the new unit tests, and this section is meant to be read by a person.

The setup matters for the edge cases. I give the player 300 gold and 30 dollars and call BoardBuy(2) before building the shop, so a daily special that offers an item already owned will probably show how that case is handled. The specials are bought out of order (0, 2, 1), and each offer's gift, id, price and price kind come from AttributionInfo.dailyShop through Settings.curDailyShopIndex and go into the step's caption. Buying special 1 again should exercise the already-bought path. Paging left twice from the gold page checks that the labels wrap around. The gold pack tap shows that an unpaid store purchase leaves the balances alone.

At the end I print FlurryAgent.events to show what analytics recorded, then call addHideAction and print once more. That should show the shop back out of view and its screen kind removed.